The timeout helper can abort the wrong work. It records the worker thread and, on timeout, aborts it. If the action has already finished, that pooled thread may now be running unrelated work, and it gets aborted anyway. The abort should reach only a thread still running this action. Exceptions from the action should still reach the caller with their original stack traces.

Right now wrappedAction stores Thread.CurrentThread in threadToKill and then runs action. On timeout the caller aborts threadToKill whenever it is non-null. Nothing ever clears the field, so there is a race. The action can finish just as the wait gives up. By then the thread-pool thread has gone back to the pool and may be running someone else's work item, and the Abort lands there. The read and the Abort also aren't coordinated with the worker at all.

I'll clear threadToKill once the action ends. A shared lock object will guard the set, the clear, and the caller's check-and-abort, so the caller sees either the live worker or null. The clear has to happen even when action throws. So I'll catch the exception, clear the field, then rethrow with ExceptionDispatchInfo so the original stack trace survives. A plain throw after the clear would lose it, and a finally block would also work. Catching keeps the abort path simple. The pre-start case still leaves the field null and nothing is aborted. A test should check three things. An action finishing near the deadline must leave later pool work unaborted. A thrown exception must keep its original trace. A long-running action must still be aborted.